Add a test that pins down no-moves detection on the candy crush board. When the only matching pair on the board cannot form a line of three through any swap, and remixing is turned off, the game should raise its "no more moves" notification exactly once. Otherwise this path goes unchecked.

The candy crush tests already drive a board through Host.ChapterGame and the Board helper, and step it with Player. None of them checks what the board does when no swap can complete a line. That path matters: CandyCrushGame raises NoMoreMoves, and probably remixes the board when CandyCrushConfig's RemixOnNoMoves is set. I turn RemixOnNoMoves off so that a remix cannot hide whether the event fired.

On a 5 by 4 board, I wait up to 20 steps until every cell holds a candy and is ready. Then I give each cell a type unique to its position, built from row and column, and set both (0,0) and (0,1) to type 0. The pair touches, but no third candy shares its kind, so no swap can make three in a row. A typeless or fully distinct board would prove less, since the adjacent pair is the near-miss case. After one Player.Step, NoMoreMoves should have been counted exactly once: not zero, and not repeated.